The overview forms that override VerwijderenItem each give the result tuple their own element names, and several files carry stale using directives. The deletion overrides should share one uniform unnamed (bool, string) signature, and the unused imports should go, so the plugin code stays consistent and compiles cleanly.

The dagboek overview overrides VerwijderenItem, returning a System.Threading.Tasks.Task of a tuple named (success, errorText). Other overviews name the same slots differently: (isgelukt, fout) in DocumentTypeOverview and (gedeactiveerd, functieLijstRegels) for artikelgroepen. Element names do matter to the override itself, since C# rejects an override that changes the base's tuple element names, and this mix is confusing. I'll give every override the plain (bool, string) shape the base probably uses. The base declaration still needs a check. I also need to confirm that no caller reads the tuple by name.

This file also imports Dordarel.NET.Common.Helpers, Dordarel.NET.Common.Rapporten and Dordarel.NET.System.Proxy, and nothing here seems to use them. Other files lose similar stale usings, so this looks like a wider cleanup, probably alongside a namespace move away from System.Proxy. The method body stays the same, casting the row to DagboekOverviewVM. A build is the real test: it should compile without missing-namespace errors, and deleting a dagboek should behave exactly as before.